The view models no longer build against the updated Zalrevel ScenarioFileLib and ManikinCapabilitiesLib. Their enumerations and helper conversions now sit in a static `Enumerations` class, not a namespace. This file must compile again and keep resolving `Resources` to the application string resources, with no change in behaviour.

This file imports `Zalrevel.ManikinCapabilitiesLib.Enumerations` and `Zalrevel.ScenarioFileLib.Enumerations` as namespaces. In the updated libraries each `Enumerations` is a static class, so a plain namespace using no longer compiles. The enum types and the `...ToString` helpers must come in through `using static`. I also move the `Resources` alias for `SimDesigner.Resources.Application` inside the `SimDesigner.ViewModels` namespace block. Name lookup searches the enclosing `SimDesigner` namespace before compilation-unit aliases, so the `SimDesigner.Resources` namespace would probably shadow a top-level alias. An alias declared in the namespace block wins. Sibling view-model files get the same treatment.

Two static imports can expose members with the same name. A call then becomes ambiguous, as `FetalPresentationEnumToString` and `AllResponsesEnumToString` do in another view model, where they are now fully qualified. I still need to check this file for unqualified helper calls that might collide. The test is a clean build. Enum-to-string output and resource lookups should stay exactly as they are.